After the Google Play login button is tapped in the login-to-tutorial test, nothing checks that the login dialog actually goes away. The test should fail quickly and clearly if any login button is still on screen shortly after the tap, instead of only waiting for the tutorial battle.

The test waits in real time until the LoginDialog is shown and the loading bar parent is gone. It then clicks btnGooglePlayLogin and waits up to 20 for TutorialBattleHud. If the click doesn't dismiss the dialog, or the buttons linger and could take a second tap, the only symptom is a timeout on "the tutorial battle". That hides the real cause and leaves room for double-login bugs.

I'll let a couple of frames pass with player.Frames(2) so the click is processed. Then I'll assert that none of btnGuestLogin, btnFacebookLogin, btnGooglePlayLogin or btnGameCenterLogin can still be found, using Assert.DoesNotContain with a predicate on player.Find. Checking all four buttons, not only the one tapped, catches a dialog that stays half-visible. Two frames is a guess at how long the UI needs to react. If hiding is animated, it may need a look. The rest of the flow, including the restart and second tutorial wait, stays as it is.